Carry-forward of well readings does not work when the source reading lies outside the current reading window. When a branch of the carry-forward method has to look outside the window for its source reading, the method simply returns false. Nothing is carried forward, nothing is pushed and nothing is logged. This happens even in the case where the code goes out of its way to add the source reading's detail rows so that carry-forward can proceed. The source reading should be used no matter where it came from, so that values carry forward instead of silently dropping.

Today, the branches in the switch that search outside the window set retVal to true. They do this when the source reading came from outside the window, or whenever the outside-window search runs, even if it finds nothing. Right after the switch, a check on retVal returns false. That skips the pairwise carry-forward, the push and the logging. The early exit defeats the branch that deliberately adds the source reading's level details to fullReadings "so that the CF works right". The cause is structural. subReadings is built only from fullReadings.WellLists.Wells, filtered by WellID and by reading date at or after the source's date. A source fetched from outside the window is not in that list. The early return was probably a way to avoid running with a list that lacks its anchor.

I don't want to return early. I want to put the missing anchor into the list. After the switch, when retVal is set, sourceReading is non-null and subReadings does not already contain it, I add sourceReading to subReadings. Processing then falls through to the existing "subReadings.Count > 0" block as it does for in-window sources. Checking Contains guards the case where the outside search happens to return an object already present. Checking for null covers the search that runs but finds nothing. In that case the method still ends with nothing collected and returns false, and I'll update the comments to say that.

One thing I still need to check is whether the pairwise loop depends on ordering. Add appends to the end, but the source is the earliest reading in the range. I should confirm that the loop sorts subReadings itself, or else insert the source at the front. A test should pin down three cases. First, a source outside the window with later in-window readings gets its values carried forward and pushed. Second, an outside search that finds nothing still yields false. Third, an in-window source is not duplicated.